When an enemy or enemy base is taken from the object pool and reused, it ends up in the game's tracking list more than once. An explosion then damages it once per entry. A reused enemy or base should take a blast's damage exactly once, the same as a fresh one.

Right now, when the Game spawn code pulls a pooled object back into play, it calls Init() and then adds the component to enemies, enemyBases or items without checking anything. An object that is recycled stays in the list from its earlier life. So after one reuse it appears twice, and Explode probably walks these lists and applies damage to every entry, meaning one blast hits it twice. I will guard each Add with a Contains check so the lists behave like sets. The other option is to remove objects from the list when they are deactivated. That would mean finding every path that deactivates them, and I'd rather not rely on that. The item list has the same spawn pattern, so I'll guard it too.

The test forces reuse. It plays a round at level 8 with a long hero shield, waits, and kills the single enemy and the base with big blasts. After a wait it checks that both objects are active again, which means they came back from the pool. Then a 1-damage blast must leave each at exactly maxhp minus 1.